The payment window can produce the DTAZV file, but it offers no way to run a payment proposal from the mask. Today the user cannot have the open items' discount, payment amount, rate and purpose lines worked out anew, and see the result, without leaving the window. For an order in a foreign currency there is a second gap: the bank's actual exchange rate cannot be entered. The proposal should take that rate, starting from the currency's stored rate, as the payment rate. Otherwise the payment amounts rest on the wrong rate.

The payment window builds its controls in code through Feld calls and currently has a single action button at the bottom, buDTAUS, which calls DTAZV(). Nothing in the window triggers the recalculation that happens when the payment parameters are saved. Saving aktZahlParameter is what writes each open item's discount, payment amount, rate and purpose lines, so a proposal needs the window itself to start that save. The rate the save uses is the static ZahlParameter.Kurs. For a foreign-currency order, that value has to come from the user before the save runs.

I'll add a second button, "Zahlungsvorschlag", placed to the right of the DTAZV button on the same row. Its handler first calls Speicherabfrage() and aborts if that returns false, so pending edits are dealt with before anything recalculates. Next it reads ucSuchPanel.Auftragswährung. When that currency is set and differs from the tenant's own currency (user.Mandant.WährungID), it opens KursDialog preset with währung.Kurs. Cancelling the dialog ends the proposal. On OK, dlg.Kurs goes into ZahlParameter.Kurs. I reuse the existing KursDialog and the static Kurs rather than adding another rate field, because the save path already reads that value.

The save goes inside a try block. An ApplicationException is reported through FenvitoEvents.Notification instead of crashing the form. Afterwards I still rerun the search, refresh the grand total with GesamtsummeAktualisieren and call UpdateButtons, so the list shows whatever is now stored. There are three edge cases. If there is no order currency, or it is the home currency, no dialog appears and the save runs with the current Kurs. A cancelled dialog must leave the items untouched. The window needs a using for WährungsModul for the Währung type.

A test should pin down the rate handover. It sets up a USD currency at 1.2 with one open item of 100, answers KursDialog with 1.25 and runs the save. It then checks that fpZahlungsKurs is 1.25 and fpZahlungsBetrag is 100. ZahlParameter.Kurs is static, so the test resets it to 0 in a finally block to keep it from leaking into other tests.